When the dialog containing the "$GBHOUSEENTERSELECTLOCAL" button opens, setting that button's Analyze icon relies on treating its desktop control as a WinForms Button. If the control is of another type, setup probably fails. The button should show the icon and respond to clicks whatever the underlying control type.

Today the plugin finds the button through Dialog.Controls.ApiItem and casts btn_SelectLocation.Desktop with "as System.Windows.Forms.Button" before assigning TiffFactory.GetImage(TiffNames.Analyze, true, false). An "as" cast yields null when the object is neither that type nor derived from it, so the Image assignment would then throw. Because IsContInit is already true at that point, the Click handler would never be attached and the not-on-map disabling would never run. Such a half-set-up state is worse than a clean failure. I want to assign Image through Desktop directly. I still need to check that the type Desktop now returns exposes Image. A null check around the cast would avoid the crash but quietly drop the icon, so I prefer not to depend on the concrete WinForms type at all.

The building-select plugin does the same thing with btn_SelectBuild and needs the same fix. I should search for any other "Desktop as System.Windows.Forms.Button" casts. A test should open the dialog with the control present and confirm three things: the image is set, a click reaches btn_SelectLocation_Click, and outside the map the button is still disabled.